When the frame-rate limit is set and the harness falls behind, for example after a slow frame or on a loaded machine, it rushes the following frames back-to-back to catch up with the schedule. A real phone's screen refresh never does that. Frames should start no sooner than 1/fps after the previous one, so timing-dependent behaviour matches a device.

Right now the loop computes each frame's target from an absolute schedule. Frame N is due at (N-1)*1000/fps milliseconds since the stopwatch started, and the loop sleeps only if that time is still ahead. Once any frame overruns, the next target is already in the past, so the wait is zero or negative. The loop then fires frames with no gap until it is back on the original timeline. That burst is the problem. A display refresh cadence would simply slip and continue from wherever it is.

I'll keep a running due time instead. If due is later than now, I sleep the difference. The next due time is then the later of due and now, plus 1000/fps. A late frame therefore pushes the schedule forward rather than leaving a debt to repay. Storing due as a double, not adding integer milliseconds, also stops rounding drift at rates like 60 that don't divide 1000. The first frame starts at due 0 and doesn't wait. When fps is 0 or less the loop stays unthrottled as before.

A test should stall one frame well past its slot and check that the next frame still starts at least 1/fps after it. It should also check that, without stalls, average spacing stays at 1000/fps.